The language manager reaches into the Facebook SDK's bundled JSON parser to read language files, so it breaks if that SDK changes or is removed. Language JSON loading should not depend on the Facebook package, while language selection and saving keep working exactly as before.

Right now RefreshJSON loads the TextAsset "JSON/Languages/Language" plus choosenLanguage and parses it with Facebook.MiniJSON.Json.Deserialize, casting the result to Dictionary<string, object>. That ties localization to a namespace inside a third-party SDK, which has nothing to do with languages. I'll call the unqualified Json.Deserialize instead. That probably resolves to a standalone MiniJSON-style Json class, or to one pulled in by a using directive elsewhere in this file. I still need to confirm which Json that is, and that it returns the same Dictionary<string, object> and List<object> shapes, because the cast and the xmlData handling below depend on them.

While I'm here I'll drop the redundant UnityEngine. prefix on Debug.Log and PlayerPrefs.SetString/Save in the language-picking branch. The file already uses plain Debug.Log, so the namespace is imported and this changes no behaviour. A test should load each language file, "_en" included, and check that the parsed dictionary matches what it gave before. It should also check that choosenLanguage still round-trips through PlayerPrefs.